The WOPI server's business-logic code has a number of misspelled identifiers. The private helper that attaches extra headers to bootstrapper requests is spelled "Addtional", and it is called from every bootstrapper operation: lock, unlock, download info, file hash and file info. Similar typos turn up in a parameter name on the operations interface, in a local stream variable, and in the metrics-logging string variable. These slips make the code harder to search and read, and they invite the same misspelling to be copied into new code. Fix the spellings so they read correctly. Behaviour, request headers and log output must not change.

In this operations class, every call to the WOPI bootstrapper builds its request the same way. CreateSfWopiBootStrapperRequest creates it, a private helper spelled AddAddtionalHeadersForSfWopiBootStrapper adds headers, and then any operation-specific header is added. The helper first sets SKIP_SECURITY_SETTINGS_CHECK to "true" and then fills in values based on fileId, streamId, wopiAction, shareId and isShareRequest. The callers are LockFile, UnlockFile, GetDownloadInfo, GetFileHash and GetBaseFileInfo. They pass nulls or false for lock and unlock, the action and share data for download info and file info, and string.Empty as the action for file hash.

The only problem is the name: "Addtional" is missing an "i". The method is private, so renaming it to AddAdditionalHeadersForSfWopiBootStrapper touches only its declaration and these five call sites. I leave the arguments exactly as they are, including the odd spacing in a couple of calls. Tidying that would add noise to what should be a pure rename. I also keep the rest of the name, such as "SfWopiBootStrapper", because it matches CreateSfWopiBootStrapperRequest and GetSfWopiBootStrapperResponseAsync, and changing those would spread the change beyond spelling.

While I'm doing this I'll fix the other misspellings in the same area. On the operations interface, SetCorrelationId takes a parameter named corrleationId. Renaming it to correlationId changes no signature for callers using positional arguments. Any caller using a named argument would break, so I'll search the project for "corrleationId:" and check whether implementing classes use the same misspelled name. The implementations probably have their own parameter names, which still needs a look. In the DBHelper item-info writer, the local FileStream writerSTream becomes writerStream, and its use in the StreamWriter constructor on the next line changes with it. In LogDataForMetrics, the local dataForMetricsInstrumentaion becomes dataForMetricsInstrumentation in its declaration, both appends and the Log.Info call.

I deliberately don't touch string contents. The metrics line contains "Telementry", but that text ends up in the logged output, and the comment in that method says exactly which properties are logged for metrics. Changing the text could break whatever parses those log lines. That is a separate decision from fixing identifiers. The same goes for header names like "LOCK", "UNLOCK" and "SKIP_SECURITY_SETTINGS_CHECK", and for operation strings like "GET_DOWNLOAD_INFO". They are part of the exchange with the bootstrapper and must stay byte-for-byte identical.

Since these are private, local or parameter identifiers, the compiler will catch any reference I miss. The one exception is anything that finds members by string or reflection. That is unlikely for a private helper, but a quick search for the old spellings across the whole project will confirm that nothing still refers to them, including tests that might mock the helper or reference the interface parameter by name.

No new behaviour needs a test. What matters is that nothing changes. Existing tests for the lock, unlock, download-info, file-hash and file-info paths should still pass unchanged. If any test checks the headers on a bootstrapper request, it should still see SKIP_SECURITY_SETTINGS_CHECK set to "true" along with the operation-specific header. A metrics-logging test, if one exists, should see exactly the same message text, which pins down that only the variable name changed and not the output.